The user search endpoint builds a search filter from the request and then ignores it, so every user comes back regardless of criteria. The "my courses" listing still joins against the old COPCursos table rather than the current catalogue model. Both should return correct, filtered results.

In the user search action, buildSearchFunction(userSearchDto) produces a predicate, but the query joins _context.Users with the full _context.SGPersona set. The predicate never reaches the query, so callers get every user ordered by Id descending. The fix is to apply the predicate to SGPersona inside the join, so filtering happens in SQL before projection. The predicate is probably built with LinqKit's PredicateBuilder, and that would need the LinqKit import to compile here. Filtering in memory after the await would pull the whole table, so I want to avoid that.

The course listing joins CATInscripciones to COPCursos on COPCursosId. Inscriptions now point to an edition, and CATEdiciones carries CATCursosId, so the join goes through u.CATEdiciones.CATCursosId to CATCursos.Id. EF should translate that navigation as an extra join. Whatever later reads crs fields probably needs checking against CATCursos property names. Tests should cover two cases: a search returns only matching personas, and the course list returns the course behind the user's edition.